The garage tests can reach buttons that a player could never press. Hidden controls, such as the buy button on a locked bike or the skip button of a mission that is already finished, are not checked to do nothing. Also, "btn_skip" is ambiguous because every mission row has one. The tests should name the intended mission row and prove that hidden controls have no effect.

Today the skip test runs "tap btn_skip". It then asserts that mission 0 is finished, which only tells me which skip button the lookup happened to hit first. Each MissionElement has its own btn_skip, so I want the test to address one row explicitly. I use the PARENT/NAME form that GameHost.Find now resolves, "missions_1/btn_skip". Then I assert that mission 1 is finished and mission 0 is not, so a wrong row cannot pass. The harness in Scenes now moves each row's btn_skip into that row's goInProgress, and the garage buttons into their containers. That means a finished mission's skip button, or the buy button of a locked bike, is inactive the way it is in the game.

With that in place, the tests should pin the negative cases. I give the cash back and tap the same skip button again. No YesNoGUI should appear and the cash should stay at price. On the locked Indian bike, after btn_nextBike, tapping btn_buyBike must leave the bike unowned. Only the early-unlock path should buy it and spend the 16000. I still need to check how Run treats a target that never becomes active within the 5 s wait.